The payment result page in the Android views does not reliably get its text from the shared string resources. Its bare `Resources` references in the three outcome branches (confirmed, SDK started, failed) can bind to something other than the app's shared strings, so the page may not build or may show the wrong text. The page must show the shared, localized title and message for each payment outcome.

Right now the page checks `mPointSDKStatus`. For `DisplayPaymentConfirmation` it sets `Title` and `MessageBody.Text` to the payment-successful and ticket-issued strings. For `SDKStarted` it sets them to the pending and WeChat-SDK-started strings. In every other case it first sets `ViewModel.TextColor` to `WarningTextColor`, then sets the not-successful and contact-the-airline strings. After that, `MessageTitle.Text` copies `Title`. Every string is read through a bare `Resources`. Inside a Xamarin.Forms page that name probably binds to the page's own `Resources` member, or to an Android `Resources` type, and not to the shared string class. Neither of those has these members.

I could add a using alias or change the using directives. But fully qualifying each use as `DallaVex.Shared.Resources` is explicit, and it matches how the other new pages and tests already refer to these strings. I will not change the branch logic, the warning colour in the failure branch, or the heading copy. Other Droid views may use the same bare `Resources` name, so they still need a look. A test should pin down which strings each status produces, that only the failure branch uses the warning colour, and that `MessageTitle` always equals `Title`.